The job-3 tests for recording inspection results check a wrong code or inspector, but not a result that is left blank. Nothing proves that clearing the result on an inspection that already has one is refused with "Result is required." and leaves the stored result unchanged. This case should be pinned down by a test run on the module's seed data.

The existing test cases drive the applet through Save and the validation messages, then read LICINSP through a Column helper. An empty result is different. It has to arrive the way the page delivers it: as a posted form value for ebInspectionResult, taken into the EditBox controls that the results view declares. Only then do the view's own attributes take part in validation. So I want a shared helper that builds a Page from the wx:EditBox tags in LicenseInspRecResultsTabResults.ascx, copies their attributes onto real EditBox instances, and applies the posted form. I'll have the test invoke OnRecordResultSave through AppletManager, the same way the event fires in the running site.

The fixture also needs a way to read one value by key. I'll extend Scalar to take values bound as @p0, @p1 and so on, so no key is pasted into the SQL text. The new test uses inspection 2, whose seed result is PASS. It should pin down three things: the message "Result is required." on ebInspectionResult, RESULT still equal to PASS, and no "The inspection result was recorded." in the session messages.